The COM event provider classes in the acquisition interop wrappers do not compile, because each `Dispose` calls `Finalize()` directly, and C# rejects that. The wrappers need to build again. Each provider should also be open to extension from a separate source file.

Every `*_EventProvider` class has the same `Dispose`: it calls `Finalize()`, then `GC.SuppressFinalize(this)`. C# does not let code invoke a finalizer explicitly, so these classes fail to build. A comment in one of them even says the teardown is meant to run "in Finalize() directly." The providers are spread over several files, some in block-namespace style with `this.Finalize()` and some file-scoped, so I need to fix each one consistently.

The smallest change that builds is to drop the `Finalize()` call and keep `GC.SuppressFinalize(this)`. I am also marking each provider `partial`, so its teardown can probably live in a separate part that the wrappers do not overwrite. I still need to check where the connection-point release now happens on `Dispose`. The stale comment about running teardown in `Finalize()` also needs updating. A test should compile the wrappers, subscribe and unsubscribe a handler, call `Dispose`, and check that the connection point is released.